When the updater restarts elevated and begins updating immediately, the Start Update and Cancel buttons stay enabled while the update runs. A user can then launch a second update or cancel halfway. While the automatic update is underway both should be disabled, and Cancel should come back if the update fails.

In the elevated-restart branch the code sets _canStartUpdate to true and raises CanStartUpdate. Then, through Dispatcher.InvokeAsync, it fires PerformUpdateAsync without awaiting it. This is backwards. The update is already starting, so leaving Start enabled invites a second concurrent run. Cancel is never touched, so it stays in whatever state it had. Instead, I'll set both _canStartUpdate and _canCancel to false and raise change notifications for both before dispatching.

The fire-and-forget call also means any exception from PerformUpdateAsync is lost. That would leave the user stuck with no enabled buttons. So I'll wrap the await in a try/catch that turns _canCancel back on and raises CanCancel, giving the user a way out. I won't re-enable Start on failure, so a broken elevated run isn't retried blindly. I still need to check whether PerformUpdateAsync resets these flags itself on success or on a handled failure. A test should confirm both flags are false right after an elevated start, and that CanCancel becomes true when PerformUpdateAsync throws.